The schedule and process classes use names that don't match the IFC entities they model. ActorElement is really IfcWorkControl, ProductObject is IfcScheduleTimeControl, ParentProcess is IfcTask, Process2 is IfcProcess, and TaggedIfcObject plays the role of IfcControl. Anyone reading the schema or a STEP file has to translate between the two vocabularies, which slows review and invites mistakes. The wanted outcome is for these types to carry their IFC entity names everywhere they appear, with no change in behaviour. That includes the product-assignment relation that links a work control, a schedule time control and related tasks.

RelAssignsToProduct extends RelAssignsToActor and holds a RelatingProductId. Its constructors take an ActorElement as the actor and a ProductObject as the product, and the second constructor also takes a ParentProcess as the related object. RegisterReferences and Destruct look up the product in model.Entities, cast it to ProductObject, and set or clear its ProductAssignment back link. GetRelatingProduct, GetTypedRelatingActor and GetRelatedProducts return typed views. The last one converts RelatedObjects through a lazily cached static Converter with ToParentProcess, so an entry that is not a ParentProcess becomes null and the list keeps its length.

None of this logic needs to change. The trouble is only the vocabulary. These types are being renamed to their IFC names across the project. The Process2 base is becoming IfcProcess and SequenceRelationship is becoming IfcRelSequence. ActorElement is becoming IfcWorkControl and now derives from IfcControl instead of TaggedIfcObject. RelAssignsToActor's constructors and RegisterReferences now take and cast to IfcControl. This file has to follow, or it stops compiling against the renamed types. Its job is a straight substitution: IfcWorkControl for ActorElement, IfcScheduleTimeControl for ProductObject, and IfcTask for ParentProcess. That covers the field type of parentProcessConverter, the constructor parameters, the casts in RegisterReferences, Destruct and the queries, and the converter's target type.

I could rename the private helper ToParentProcess and the parentProcessConverter field too, but they are private. Leaving them keeps this change narrowly about the public-facing types, and I can tidy them later. I will update the comment about null entries so it says IfcTask, since it describes the cast's behaviour. The base constructor call passes an IfcWorkControl where RelAssignsToActor now expects an IfcControl. That only works if IfcWorkControl really derives from IfcControl, and the declaration says it does.

One edge case matters. Because every cast uses "as", a change in the type hierarchy could silently turn lookups into null rather than fail. Say some concrete entity that used to be a ProductObject isn't an IfcScheduleTimeControl after the rename. Then RegisterReferences would simply skip setting ProductAssignment, and the start-date logic in IfcProcess, which reads GetRelatingProduct, would quietly lose dates. So I need to confirm that every former ProductObject subclass now derives from IfcScheduleTimeControl and every former ParentProcess subclass from IfcTask. I also need ProductAssignment to still be declared on IfcScheduleTimeControl. Other call sites that construct RelAssignsToProduct, or call its queries, need the same renames, and I still need to check them.

A test should round-trip a model. It should build a work control, a schedule time control and a few related objects, some tasks and some not. After RegisterReferences, the product's ProductAssignment should point at the relation. GetRelatingProduct and GetTypedRelatingActor should return the same instances. GetRelatedProducts should have the same length as RelatedObjects, with nulls exactly at the non-task positions. After Destruct, ProductAssignment should be null. The process start-date query should give the same result as before the rename.